The save method's body sits inside a `lock (this)` block but keeps the old indentation. It reads as if the statements run outside the critical section. I want the block laid out consistently so it is clear what runs under the lock, with no change in behaviour.

Today the method opens an outer `lock (this)` meant to cover both reading and writing. Everything inside it is written at the indentation of the enclosing method: `GetAll()`, the remove-and-add on `dict`, `Directory.CreateDirectory`, the `XmlSerializer` and the nested `lock (this)` around the `FileStream`. The braces compile the same, but a reader scanning the method can easily miss that all of it is guarded. That makes reviewing the locking harder than it should be.

I am only going to re-indent the outer lock's contents by one level, and the nested lock and `using` block along with them. I will not alter a single token. The inner `lock (this)` is now redundant, because the outer one already holds the same monitor and C# monitors are reentrant. Dropping it would be a separate behavioural edit, though, so it stays out of this one. Because nothing semantic changes, no new test is needed. The existing save and reload behaviour should simply keep working, and a quick build would confirm the braces still pair as before.